When the friend menu scene opens, FriendMenuData cannot find the request grid. The panels that contain it are hidden while objects are still waking, so lookups inside them come back empty. The panels must stay findable until every object in the scene is awake, and should still start out hidden.

Right now the scene class does two things in its Awake-time setup loop. It looks up each panel by name through transform.FindChild, and it calls SetActive(false) on each one straight away. FriendMenuData finds the request grid inside one of those panels. Whether its lookup runs before or after the hide depends on the order Unity wakes objects in. Once a panel is deactivated, searches that skip inactive objects no longer see what is under it. The scene table in the player now puts FriendMenuData on one object with Dalledex.Menu.FriendMenuCommon, so this ordering matters.

I'll keep the FindChild loop where it is, so _panels is filled early. The hiding moves to the top of Start, before the state pushes, because Start runs only after every object in the scene has had Awake. Reordering script execution would also work, but it is fragile. I'll update the doc comment to explain the timing. A test should check that FriendMenuData gets a non-null request grid and that all panels are inactive once Start has run.